The report wizard breaks for roles granted access to more than one report: the object list should offer the objects of every accessible report, but it does not. Separately, when the owner permission cannot be checked, such as when the wizard is opened without the page set, the owner field stays editable and the search button stays visible. The owner should stay fixed there.

The object filter builds `sqry` by prefixing each non-"or" condition with " and ", even when `sqry` is still empty. That can leave a where clause starting with "and". I only add the " and " joiner when `sqry` already holds something. The bigger problem is the access subquery: it compares `rpt_id = (select report_id from sy_report_acc ...)`. A role with two accessible reports makes that inner select return two rows. The database probably rejects the scalar comparison, so the objects list fails instead of showing both reports' objects. Switching to `in` handles one, many or no matching reports. The same text appears in both branches, the one that rewrites "order by" and the one that appends the where clause, so both need the change.

In the owner-permission block, the bare `catch { }` swallows the failure and leaves `txt_owner_id` and `imgsearch` as they were, which means editable. When the right can't be determined, I want the same result as a denied right: the field disabled and the search hidden. A test should open the wizard without the page set, step to the owner page, and check that `txt_owner_id` is disabled. It should also create a role with access to two reports mapping to users and contacts, log in as a member, and expect `cmbObjects` to list a blank entry, Contacts and Users.